The status-image converter stores the fourth binding value in a local named `theIsFendator`, but that value says whether the device is an Ezviz camera, and it decides whether the "_ez" image suffix is added. The name misleads readers and should describe what the flag really means.

In the converter, the fourth value from `aValues` is cast to a nullable bool and later read via `.Value` to add "_ez" to the image URL, right after the shared-mode suffix. The name `theIsFendator` is unclear and has nothing to do with that suffix. Readers would have to trace the multibinding to learn that it means "is an Ezviz device." Renaming it to `theIsEzviz` makes the meaning plain next to the "_ez" suffix. The other files get the same kind of cleanup, for example `pSession` in the Ezviz session allocation and `isFilledIn` in the device dialogs.

This is only a local rename, so it has no effect on the binding order, the cast, or the image path. Outside the converter nothing else has to change. The `.Value` access still throws if the binding gives a non-bool, just as it does now, and I leave that alone. A test can check that Ezviz devices still get the "_ez" variant and that other devices do not.